On a freshly created or loaded entity that has never gone through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws NullReferenceException. Both should instead report the entity as changed, so callers can check for changes at any point. This applies across the generated model entities.

Right now IsPropertyChanged(SyncErrorColumn) and HasDataChanged compare entityData against _originalData field by field with no null check. Only AcceptChanges sets _originalData, so before the first call both methods throw. The comment by the Id case even states this as a precondition. The fix I have in mind is an early return of true in both methods when _originalData is null. The reasoning is that an entity with no snapshot has nothing to match against, so treating it as changed is the cautious answer for save logic. The other way would be to build a snapshot lazily on first access. I don't want that, because it would quietly treat the current values as the original and hide real edits.

The comment needs to describe the new behaviour, and every other entity with the same pattern gets the same guard. The check has to come before the switch, so it covers every column, including any column that falls outside the listed cases. A test should confirm that both methods return true before AcceptChanges. After AcceptChanges they should go back to comparing fields: false when nothing has been edited, true once a field such as IdSyncMaster changes.